Game code that needs a board lane's cards, or the environment card played on that lane, has to reach into the concrete Unity component. The lane should be readable through a game-facing abstraction, like hands and the mulligan screen are. That abstraction should expose the lane's card views and its current environment, if any.

Today LaneViewComponent holds a lane id, the four slot transforms and GetCardsInLane, which gathers CardViewComponent children. It has no idea of an environment card on the lane. It also implements no interface, so callers depend on the MonoBehaviour directly. I am adding a LaneViewController interface with GetCardViews and a read-only ActiveEnvironment. This follows how HandView is being added for the local hand and the superblock hand. The component implements the interface by delegating GetCardViews to the existing GetCardsInLane. That keeps current callers of GetCardsInLane working.

I give ActiveEnvironment a public setter on the component. Whatever plays or clears an environment can then assign it, while game code reading through the interface only sees a getter. It defaults to null, meaning no environment. Who sets it, and when it is cleared, still needs a look in the environment-play flow. A test should check two things: that GetCardViews matches GetCardsInLane for a lane holding child cards, and that ActiveEnvironment is null until it is assigned.